The Xerox Phaser 3300MFP statistics report total impressions twice. The second entry is meant to be the monochrome count, but it is filed as TotalImpressions with the total value. Monochrome impressions should instead appear once, under their own black-and-white type, with the real mono count.

Right now the reader adds CounterTotalImpressions and then builds CounterMonochromePages. That second counter is also typed CounterType.TotalImpressions, is read from OidGeneral, and has Mono set to 0. Anything that sums TotalImpressions therefore counts the general value twice, and no TotalBWimpressions entry exists at all. The cause is the copied block: both its type and its OID were left unchanged. I'll give the second counter the type TotalBWimpressions and read it from counter 7 of unit 1, the ".1.3.6.1.4.1.253.8.53.13.2.1.6." + Ind + ".20.7" path. The Phaser 3635MFP reads mono impressions this way. Both Mono and Total take that value, because for a black-and-white count they are the same.

I'm not relying on OidGeneral for mono, because it holds the overall figure. I'm also not deriving mono by subtraction, because the device exposes mono directly. Ind needs to be the same unit index the other reads in this method use. The fax branch after this block stays as it is. The test should pin down two things for the 3300MFP: the sum of TotalImpressions is the single total (8000 in the test data), and the sum of TotalBWimpressions equals the counter-7 value (7900).